Several files in the sync integration service still import namespaces they no longer use. This includes a controllers file and two message handler files. The stale imports clutter the code, hide the real dependencies on the PelsaVik SDK and on the message entities and queries, and make those dependencies harder to reason about or remove later.

The controller file imports PelsaVik.Services.Common.Entity, PelsaVik.Services.Tenancy.SDK.Extensions, EvreVex.Sync.Messages.Entities and EvreVex.Sync.Messages.Queries. Judging by what the code now needs, none of these appear to be referenced anymore. The controller still relies on the security, extensions, storage, helper, infrastructure and Commands namespaces, and those imports stay. Two handler files built on Nimbus import PelsaVik.Services.Common.SDK.HttpClients without probably using anything from it. The likely cause is that earlier refactoring moved tenancy and HTTP client logic elsewhere and left the imports behind.

I am only dropping imports, not touching behaviour. I also want to avoid removing a namespace that still supplies an extension method, because that would not always fail at compile time. The check that matters is a clean build: no missing types and no extension method falling back to a different overload. Other files not covered here may carry similar leftovers and still need a look. Existing tests should pass unchanged, since nothing functional moves.